The game test suites still name their tests after job codes. TnaguTetrisTests uses T1 to T8 and WindowsGame1Tests uses W1 to W6. The multiplayer test is W7. Each class summary says "Jobs T1 to T8" or "Jobs W1 to W6". Those codes only make sense to someone holding the old job list. In a test run or a failure report, a name like T5_OptionsChangeThroughMootorAndStore starts with noise. I want the test names and the class summaries to say what behaviour is covered and nothing else, so a reader can tell what broke without a lookup table.

Right now each [Fact] in TnaguTetrisTests has a prefix such as T1_ or T8_ in front of a name that already describes the behaviour, for example T3_PauseStopsTheClockAndResumes or T7_JoinTypedAddressAndExchangeBoards. The class summary opens with "Jobs T1 to T8 through TnaguTetris's own Game1". WindowsGame1Tests and MultiplayerTests follow the same pattern with W1 to W7. The prefixes carry no meaning that the rest of the name lacks. They tie the suite to a numbering that lives outside the code, and they will go stale as soon as a test is added or split.

I will drop the prefix from every method and leave the descriptive part unchanged. An alternative would be to keep the codes and explain them in the summary, but that still makes readers learn a mapping. Renaming to something entirely new would churn names that already read well. For the summaries, I will replace "Jobs T1 to T8" with a plain list of what the tests walk through. For TnaguTetris that is menus, play, pause, game over, options, help, credits and multiplayer. For WindowsGame1 it is menus, play, pause, game over, options and hosting. The rest of each sentence stays: started as Program starts it, with keys, and, for TnaguTetris, then the Menu and Highscore rules. The MultiplayerTests summary loses its leading "W7:" and otherwise reads the same.

Nothing inside the tests changes, so behaviour, the [Collection("Game")] grouping and the GameDriver usage are untouched. The stripped names need to stay unique within each class. They do, because the prefixes were never what told them apart. The thing that still needs a look is anything outside these files that refers to a test by its old name, such as a filter in a script, CI configuration or documentation. Those would probably fail to match silently rather than error, so I should search the project for "T1_", "W7_" and similar strings.

No new test is needed, since this is a rename. The check is that the suite builds and discovers the same number of facts as before under the new names, and that each one still passes.